The AnimationPanel code spells out fully qualified names like IFSEngine.Model.IFS and IFSEngine.Animation.Keyframe in its field, in SetFractal, and in the keyframe editing helpers. This makes the code noisy and inconsistent with the rest of the file, where short names are used. These references should use the plain type names, in step with the same cleanup elsewhere in the UI code. Behaviour must not change.

Today the panel holds the current fractal in a field typed IFSEngine.Model.IFS?, SetFractal takes the same fully qualified type, and EditKeyframe and ShowRowsFor name IFSEngine.Animation.Keyframe in full. Other code in the file already uses short names such as KeyframeType.Legacy and sheet.SelectedKeyframe, so the long prefixes are only clutter. The MainWindow code is getting the same treatment: the IFS, Camera, IRenderer, Dispatcher, Color and Thickness references lose their namespace prefixes. I want this panel to read the same way.

The fix is to write IFS and Keyframe directly in those four places. That only compiles cleanly if the file's using directives already bring in IFSEngine.Model and IFSEngine.Animation. KeyframeType resolves unqualified, which suggests the animation namespace is probably imported, but I still need to check the model namespace and add a using if it is missing. I also need to make sure no other imported namespace exposes a type named IFS or Keyframe, because that would make the short name ambiguous. If a clash turned up, an alias would be better than going back to full qualification. Nothing at runtime changes. There is nothing new to test beyond the build succeeding and the existing animation panel tests, if there are any, still passing.